The local variable names in this controller are misleading, which makes it harder to maintain. In Index, the list of segments is called "service", and a single segment is "ser". Singular and plural names are mixed up elsewhere too: terminal lists are called "terminal", the design source is "pagedesign", and an upload path is "filename2". The ViewBag entries handed to the Index view are named the same misleading way. I want every name in the file to say what it holds, with the plural used for collections. Nothing about how the controller behaves should change.

Index loads two lists into the locals design and service. design holds the qmScreenDesign rows whose DesignType is 3. service holds every qmSegment. The loop then walks the segments as ser and looks up each segment's qmService into getSer. It copies that service's ServiceName into SegmentPrefix for display. Anyone reading this has to notice that "service" is a list of segments and that the real service is the thing called getSer. The two lists then reach the view as ViewBag.service and ViewBag.design, so the confusion carries into the markup. The other actions have the same problem on a smaller scale. Delete names its design s. GetServiceName names its result ser. Both terminal lists are called terminal. The submitted source text is pagedesign, although it is the design source and not a design. The video save path is filename2, although it is a full path.

The cause is naming only, so the fix is a rename that follows the types and the contents. Collections take plurals: designs, segments and terminals. The loop variable becomes segment, and the looked-up entity becomes service, which now means what it says. Delete's local becomes design. GetServiceName returns service. The form text becomes pageSource, which matches the field it fills, DesignSource. The upload target becomes path. I keep txtPageName because it mirrors the form key and is already clear. I could also fix the method parameters such as DesignID and ServiceID, but DesignID is probably bound by name from routes or forms, so renaming it could change binding. I leave parameters alone.

The ViewBag keys are the one place where a rename reaches past this file. I rename them to ViewBag.segments and ViewBag.designs so the view reads the same as the controller. ViewBag is dynamic, so the compiler will not catch a view that still reads ViewBag.service or ViewBag.design. Such a view would get null at runtime and would probably fail while enumerating. The Index view therefore has to be updated to the new keys together with this change, and I need to check whether any partial or layout reads those keys as well. ViewBag.TerminalList, ViewBag.Design and ViewBag.DesignID keep their names, so the edit and create views need no change.

Inside the methods, the renames must not collide with names already in scope. In EditDesign and the edit GET action, a local called design already exists. That is why the submitted text becomes pageSource and not something like designSource, which would read too close to it. In Index, the loop's service sits next to the segments list and no longer shadows anything. The comments already in place describe behaviour and not names, so they stay accurate.

This pass changes no logic. The queries, the DesignType filter, the per-segment lookup and SaveChanges calls, the redirects and the file save all stay as they are. Changes in behaviour belong in separate work where they can be reviewed on their own.

There is little to unit test in a pure rename, because the compiler checks the C# side. The risk is the dynamic ViewBag contract. A useful check renders Index, or calls the action and reads the ViewBag, and asserts that segments and designs are set and that the old keys are gone. The check should also confirm that each segment's SegmentPrefix still holds the matching service name, or is null when the ServiceID has no match.